When a block table is cloned empty into a new table, deleting a field and adding a new field with the same name in the same edit (for example, swapping the text column "lito" for a numeric "lito") should leave the copy with the new column and its new type. Otherwise the copy can keep the old column or break. This case needs a regression test on every supported database engine.

The existing tests in this class build a scratch database per engine through CoreTestDatabases, create a physical block table with the idx/idy/idz key, catalogue it, and then drive BlockTableManager. The path I want to cover goes through BlockTableDefinition.Fields, which turns a snapshot into an editable field list. There, marking a field Delete and adding another BlockTableField with the same Name puts two entries for one name in the list. Anything that maps fields by name, such as building the column list for CloneEmpty or matching fields against the snapshot, could mix the two up. It might drop the new column along with the deleted one, or keep the old VARCHAR type. I can't be sure which from here, so I will write the test first against the public surface.

The test creates blk_model with a VARCHAR(20) "lito", marks that field deleted, and adds a Double "lito". It then makes a copy of the info through BlockTableDefinition.Copy, renamed to blk_copy, and calls CloneEmpty with a BlockTablePlan built from the snapshot, its metadata and the edited fields. The assertion reads the copy back and requires a "lito" column whose DataType is double. That fixes both that the name survives and that the new type wins. I run it through the Engines member data, because each engine maps types in its own way. If it fails, the fix belongs wherever the plan resolves deleted versus added fields by name.